In the juice scene, the field counting up after the button press is named `var`. That name says nothing about its purpose, and in C# it reads like the `var` keyword. It should have a name that shows it tracks progress toward loading the next scene, so the countdown logic is easier to read and maintain.

Right now `juiceScene` keeps a float called `var`, starting at 0. Once `isBtnPressed` is true, each update adds 0.01f to it. When it reaches 1.0f or more, the scene calls `Application.LoadLevel(4)` and logs "Mold Scene" through `AdsHandler.Instance.LogScreenGoogleAnalytic`. The field works, but its name hides its role, and it is easily misread as the contextual keyword. I'm calling it `progress`, since it runs from 0 toward a threshold of 1.

This is a pure rename. The per-frame step, the threshold and the comparison stay exactly as they are. The existing comment about frame-rate dependence still holds, and I'm not changing that behaviour here. The field is private, so it probably has no references outside this class, but I'll check for any other use of the old name before finishing. A test would only need to confirm that the level still loads once after about 100 increments following a press.